The accident details form checks whether a new or edited accident number is already taken. That check names a database type that no longer matches the consolidated set the data layer uses, so it may be querying the wrong store. It should check against the main employee database, like the other detail forms.

When the entered accident number differs from the stored one, the accident form calls OleGeneric.VerifyUniqueKey on ACCIDENTS.ACCIDENTNUM. It passes OleGeneric.DatabaseType.Access. Several other forms use other members for the same purpose: EmployeeDatabase, Default, Employee and Main. The DatabaseType members appear to be collapsing onto Emp_Main, and the shift, absence code, vehicle, employee PIN and reminder type checks are moving to that value too. So Access is probably no longer the member this check should use, or it no longer points at the store that holds ACCIDENTS. I only change the enum argument. The table, the column and the skip when the number is unchanged stay as they are.

I should search the project for any remaining uses of DatabaseType.Access. A test should confirm two things. A duplicate ACCIDENTNUM is still rejected and focus goes to txtAccidentNum. Saving an accident with its own unchanged number still skips the check.